The library order and line-item search services depend on search-core internals for paging and on interface definitions scattered across files, and they carry imports they never use. Paging raw Elasticsearch results should work through one shared helper that returns the page, totals and group counts. The services should implement one agreed contract each, so callers and the DI registrations resolve the same types.

Today LibraryBaseOrderSearchService and LibraryLineItemSearchService call elasticClient.GetPagedAsync(searchRequest, query) and let the compiler infer the document type. They also declare ILibraryBaseOrderSearchService and ILibraryLineItemSearchService unqualified, resolved from their own namespace. Meanwhile another class in the SearchServices.Order namespace serves the same base-order query. I want a single pair of interfaces in the Order namespace, each exposing FilterSearchDocumentAsync and FilterAsync. Both classes live in the parent SearchServices namespace, so I reference them as Order.ILibraryBaseOrderSearchService and Order.ILibraryLineItemSearchService. That avoids a using that could make the old names ambiguous. Registrations and consumers of the old interfaces probably need a look so they point at the new ones.

Once the paging helper moves off the search-core static import, its type parameter probably can't be inferred from the request, so I pass SearchDocumentResponseModel explicitly at every call site, including the Order-namespace service. With that dependency gone, the Hangfire, SearchService.Business.Core and enum usings in these files are dead, and I drop them. Tests should index a handful of documents and request a middle page. They should pin down that it has the right titles in sort order and correct TotalRecords, TotalPages, CurrentPage and NumberOfRecords. They should also check empty highlights, and group counts from both a plain terms aggregation and a nested one. A list call should return just the matching documents for the page, and a failed search should throw instead of returning an empty result.